The protocol and power tests compare measured timings against USB PD spec limits written inline as bare numbers, such as 0.31, 0.275, 0.39 and 0.015. The same limit is repeated in many places. Each check should read its bound from one shared definition of the spec limit, so a limit is corrected once and every test agrees.

In this test, after GetSinkCapWaitTime returns WaitCapTime, the check passes only when the value is above zero and at most 0.31. That 0.31 is the tTypeCSinkWaitCap minimum typed in by hand. Other tests use bare numbers for the same kind of bound: 0.31 and 0.62 in an EPR sink test, 0.275 for tNewSrc, 0.39 for tPSSourceOn and 0.015 for tProtErrSoftReset. The vSafe5V checks already use PDSpecLimits. I point the comparison at PDSpecLimits.tTypeCSinkWaitCap_Min so every tTypeCSinkWaitCap check shares one source. I keep the operators as they are: the zero guard stays, and so does the inclusive <=.

Before I rely on the constant, I need to confirm that PDSpecLimits holds exactly 0.31 in seconds. Otherwise results shift silently at the boundary. The description string still prints a literal 0.31, so it could drift from the constant and probably should read the constant too. A test should pin the boundaries: 0 fails, 0.25 passes, exactly 0.31 passes, and anything above 0.31 fails.